The Show overrides across the wall, corner/anchor and icon-bearing scene objects all take one visibility boolean, but they call it different things: flag, b, and so on. That makes the overrides hard to read side by side and easy to confuse with other flag parameters, such as Switch3D's. Give the visibility parameter one clear, consistent name everywhere, with no change in behaviour.

This wall's Show forces the incoming value to false when EnableActive is off and returns early in reference mode. Otherwise it passes the value to base.Show and the prefab walls' SetActive, to each sub-wall and sub-corner, and to each door or window, along with their EnableCollide. Then it re-applies 3D or 2D from the camera's orthographic state. The parameter is called flag here, and the sibling overrides use flag or b. The icon object's Switch3D also takes a flag, so in that class two unrelated booleans share one name. The fix is a pure rename to bShow. It is positional and C# override parameter names need not match, so callers are unaffected. The logic, including the reassignment under EnableActive, stays as it is.

The same rename has to go into the other overrides: StraightManualWall, the anchor-based Show, and the icon class, where the comments that mention the flag are reworded too. Switch3D keeps its own parameter. There is nothing new to test. The existing behaviour is what to check: hiding with EnableActive false, the early return in reference mode, and door/window collision tracking visibility. The base class and any other overrides probably deserve a look for consistency.